The T-Rex pattern never appears in a run. The main levels leave it out of the last level's pattern list, and they drop "TREX" from any debug pattern loop with only a warning. This rule was a stop-gap for a time when the T-Rex's body did not survive pooling. Now that its body comes through to the pooled clone, the T-Rex should be part of the normal levels like every other pattern, and a debug loop that asks for TREX should actually play it.

Right now MainLevels has a tRexCanRun property. It uses reflection to check whether TRex.tRexGameObject carries NonSerializedAttribute. When the attribute is there, Fill filters "TREX" out of the debug patternLoop and logs a warning, and the pattern list that ends with the power-ups only appends Ref("TREX") when the property is true. The reason was that the pool's clone of the T-Rex had no body, so its Init failed. The T-Rex prefab comment in MainPrefabs now just says its body is tRexGameObject and no longer mentions the field being null in the clone, so the gate no longer protects against anything.

I am removing the property completely, not leaving it in place to report true. A reflection check on an attribute is fragile and hides the pattern for reasons unrelated to level data. Once the body survives cloning, the condition is dead weight. Ref("TREX") goes straight into the same list initializer as POWERUP_ROBOT, and the loop becomes a plain Select of Index over the trimmed names, keeping only indices of zero or more. An unknown name is still dropped quietly by that filter. The warning goes away with the gate. If the serialization fix were ever undone, the T-Rex's Init would fail again, so that fix needs to stay in place.

Removing tRexCanRun could break any other caller, so I still need to search for references outside this file. A test should check two things. First, with patternLoop set to "TREX", Fill switches the manager to LOOP_ON_DEBUG_LIST with the T-Rex's index. Second, the last level's pattern list includes TREX, and a pooled T-Rex initializes with a non-null tRexGameObject.